The serial bridge misbehaves in two ways. Calling Send with a null payload throws instead of being ignored like an empty one. When many small pieces arrive quickly, the receive handler can fail or drop bytes. Every byte the device sends should reach the listener, and a null send should be a no-op.

In OnDataReceive, the handler allocates its buffer from serialPort.BytesToRead and then calls Read with a second, fresh read of BytesToRead as the count. If more bytes arrive between the two reads, the count is larger than the buffer, and Read probably throws an argument error on the port's event thread. I want the buffer to be sized once and the read to ask for exactly buffer.Length. Any extra bytes stay in the driver and raise a later event, so nothing is lost. That is simpler than looping or growing the buffer. I also need to keep the comment in line with this. Separately, Send checks data.Length without a null guard, so a null payload throws. I'll add a null check to the existing silent-return path, matching how empty payloads are treated, and update the comment.

A test should feed thousands of single-byte writes from the device side. It should then assert that the total received across all chunks equals the count. Because the listener runs on Task.Run, chunks may arrive out of order, so the test should check totals rather than order. A round-trip send/receive test over a pty pair is also worth having. Sending null should simply return.